The last-track-positions queue is updated with every incoming point, even when the surrounding logic decides not to keep that point. The queue is meant to hold only the previous kept point and the current one, so rejected points should leave it, and LastTrackPosition, untouched.

Right now `pointToAdd` is enqueued into `_lastTrackPositions` after the enclosing block closes. That means it goes in whatever that block decided. The trim that follows, which dequeues once the count is above 2, runs unconditionally too. The comment on the trim says the queue holds "the previous kept point and this one". A point that was not kept therefore pushes out a genuine kept point. Any later distance or heading logic that compares against the previous entry then works from the wrong reference.

The fix is to move the enqueue and the trim inside that block, so only kept points enter the queue. I keep the bound of two entries as it is. The event raised afterwards still sits outside the block. Its comment assumes LastTrackPosition already returns this point, which is only true now when the point is kept. I still need to check whether that event should fire for rejected points at all. A test should feed a kept point, then a rejected one, and assert that the queue and LastTrackPosition still hold the kept points. It should also cover the first point, when the queue is empty.